When a bank payment voucher (BPVRO) with an office note is approved, the screen renames the note file, but reopening the voucher shows the old name. The approved voucher should keep the renamed note, as TDS vouchers already do, and the date in the name should not contain slashes.

In this TDS voucher object, FnSetToDB calls the base save first. If the result's first element is "-1" and the trimmed, upper-cased operation tag starts with "A", it reads the INT_tMiscTxnHdr row and runs an UPDATE. The UPDATE writes that row's Attach into the header matched by FASTxnID and VchType "TDS". The Try/Catch around it only rethrows, so it adds nothing. OM_MiscTrans_BPVRO has no such step, so after approval the header keeps whatever Attach the screen sent before the rename.

I could copy the block into BPVRO. I would rather move it into one shared helper (FnKeepNoteName, next to the attach-note code) that takes the save result, the operation tag, the header row and the voucher type, and call it from both classes. The helper must keep the same conditions: save result "-1" and a tag starting with "A". Otherwise saves that are not approvals would start overwriting Attach. On the screen, slashes from LBLBusnDt must become hyphens in both the file path and the label. A test should approve a BPVRO, reopen it by TXTFASTxnID, and check that lblfilename still shows the hyphenated name. The existing TDS behaviour should be checked again too.